Bundle files can begin with comment lines starting with "#", as the app's own bundles do, but the resource manager does not reliably handle them when reading bundle text. Comment lines should be ignored so that assets after them still load.

The test fixture writes bundle files in a small text format. An "asset" header line gives the path and type, and indented lines under it hold the content. The app's real bundles probably start with "#" comment lines, and the fixture never had one, so nothing checks that the parser skips them. The likely problem is that the reader treats a leading comment as a stray or malformed line, so it rejects the file or loses the A.prefab asset. I plan to make the bundle parser skip lines that start with "#" before it looks for "asset" headers. I will not strip comments in each caller.

To cover this, I am adding a comment line to the top of view/a.ab. The existing tests that load Assets/T/A.prefab and read its Dialog/Text content must then still pass unchanged. One edge case needs a look: indented text that happens to start with "#" inside an asset body. That is probably content and not a comment, so I will treat only unindented lines as comments.